Several Profile pages construct their view model twice. A first instance is created when the page's components are built and becomes the BindingContext. A second one, owned by the page, then replaces it or is meant to. Any work a view model constructor does therefore runs twice, and it is easy for the bindings and the page's handlers to end up on different instances. Each page should create exactly one view model, shared by its bindings and its code. The push-notifications page, which builds its layout in code, should also give its named parts the same StyleId that XAML's x:Name gives, so they can be found the same way.

Right now this page's InitializeComponent builds the layout in code and, partway through, sets BindingContext to a new PushNotificationsViewModel. Its doc comment says every page instance gets a fresh view model there. In the sibling pages (TrackerPreferencesPage, AutoArchivingPage, PasswordChangePage, MyInterestsPage), a field initializer creates a view model, InitializeComponent creates another, and the constructor sometimes overwrites BindingContext with the field. So two view models are built per page, and in TrackerPreferencesPage the field and the bindings are never the same object.

For the XAML pages, I'll keep the instance InitializeComponent creates and cast BindingContext into the field, rather than keep the field and overwrite. The XAML declaration stays the single source. For this code-built page I'm going the other way. InitializeComponent will no longer create a view model, and the page itself supplies BindingContext, probably in its constructor. That keeps construction in one place next to the handlers that use it. That constructor still needs a look to confirm it sets BindingContext and that its handlers read the same object. Otherwise every binding here resolves against nothing. Bindings re-resolve when BindingContext changes, so setting it after InitializeComponent is fine. The doc comment has to change to say where the context comes from.

While I'm in here, SaveButton, StateSwitch_newcontent, StateSwitch_yearCredits and cbTimeRange are private fields but carry no StyleId. XAML's x:Name would set one, and lookups by StyleId, such as UI automation, would miss these parts. I'll set each StyleId to the field's name, and the other layout code stays as it is. A test should construct each affected page and check three things: BindingContext is of the expected view model type, it is the same instance the page's field or property holds, and the view model constructor ran once. For this page, it should also check the four StyleIds match their field names.